When a stored procedure step has a string parameter, output or input-output strings come back cut off whenever the procedure returns a value longer than the one passed in. A string parameter whose value is null also fails. Output strings should come back in full, and null string values should not break the step.

Right now, when a step parameter is a String, its size is set to refPara.Value.Length whatever its direction. An output or input-output parameter therefore gets a buffer only as large as its current value, and longer results are cut, as the comment itself admits. If Value is null, reading Length throws. The fix is to keep sizing plain Input strings by their value length, using an empty string when the value is null, and to give every other direction size -1, meaning unlimited. I choose -1 over a fixed large size because I don't want to guess a ceiling. One thing I still need to check for each server type we support is whether the provider accepts -1 for output string parameters. HANA binds ReturnValue as Output, and I'd like to confirm it handles that case too. The cleanup path that drops the stored procedure should call executionContext.DataAccesser.Execute directly rather than going through ExecuteSQLStatement, so the drop is a plain technical statement and not routed through the step's statement helper.

Tests should check three things. An output string longer than its input comes back whole. An input string keeps the length of its value. A null input string does not throw.